The reinsurer statement of account comes out wrong when it is run for one reinsurer over a semester of an earlier year. For PACIFICO REASEGUROS S.A. in the first half of last year, the CUMPLIMIENTO column should show its ceded premium of 1500 and a balance of -4830. Reinsurers are settled from this sheet, so wrong figures matter.

The existing test opens the statement-of-account form, prints, and checks the sheet for one default selection. It confirms the ANTICIPO, CUMPLIMIENTO and TOTALES headers in row 7, premiums in row 11 and balances in row 30. Nothing checks a single reinsurer, a past year or a semester period. The seed data in db/60_reportes.sql gives PACIFICO a CUMPLIMIENTO cession in the first semester of last year. Its premium is 1500, and the balance is 1500 minus 300, 30 and 6000. In that case the report probably loses the premium or builds the balance wrongly. The likely causes are how "S1" is turned into a date range, or how the period filter is applied to the premium rows compared with the deductions. I still need to find which one before I touch the query or the sheet builder.

I'll fix it where the period is worked out, not special-case semesters in the output. For the test I extend the same form session. I tick only code 4203 in ugReasegurador, set uceAnio to last year and uceMes to "S1", and print into a new folder. Then I assert that the sheet named after the reinsurer shows CUMPLIMIENTO, 1500 and -4830 in C7, C11 and C30. Because the first scenario's assertions stay in place, the default run must keep its figures.